GetAsDataTable opens a SqlConnection to the TfsBuild database but never disposes of it. The connection is probably held until garbage collection, so repeated calls can exhaust the pool. The connection should always be released when the method finishes, including when filling fails.

Right now GetAsDataTable creates a SqlConnection, sets its connection string from DFLT_CONN_STR with the server and "TfsBuild", then has a data adapter run FillSchema and Fill on the DataTable before returning it. Nothing ever closes or disposes of the connection. If the adapter opens it itself, it may close it afterwards, but that is probably not guaranteed for every code path in the lines I skip over, and an exception anywhere strands it. Wrapping the connection in a using block fixes both the normal path and the exception path with the smallest edit.

I keep the return of dt inside the block. The DataTable is fully filled by then and does not depend on the open connection, so disposing of it after the return is fine. A try/finally with an explicit Close would also work, but using is shorter. The adapter and command probably deserve the same treatment, and I still need to look at them. A test should check that a failing Fill still releases the connection, for example by watching pool counters.